In the chat user list, typing in the search box before the user list has finished loading crashes the screen. A search or a cleared search during loading should show an empty list instead, so the page stays usable until the data arrives.

Right now the search handler filters `dataAll` by lowercasing the typed text and the user's `FullName`, and stripping diacritics from both. When the text is empty, it rebuilds `Items` straight from `dataAll`. The comment already admits that `dataAll` stays null until `GetListData` finishes. So an early keystroke hits `Where` on null and throws. The empty-text branch fails in the same way, because it passes null to the `ObservableCollection` constructor. Either way, the code that resets `IsLoading` and `IsBusy` afterwards probably never runs.

I could initialise `dataAll` to an empty list where it is declared. But other code may treat null as "not loaded yet", and I still need to check that. So I'll add a null guard at both spots in this handler that fall back to an empty `List<ListUser>`, and I'll update the comment to say an early search finds nothing. A test should search, and also clear the search, while `dataAll` is still null. It should confirm that no exception is thrown, `Items` ends up empty, and the busy flags are cleared.